The storm-update block in GameHost's draw path binds the storm renderer under the names `torm`, `tormFx` and `torZ`. These read like typos and hide what each binding is: the renderer, the renderer once it is known to be active, and the body's height. I want clear names here, as in the similar cleanups nearby, with no change in behaviour, so the block is easy to read and review.

Right now `_storm is { } torm` binds the renderer to set `Indoors`. If the viewpoint has a body position, it also sets ground height, ground trace and units-per-metre, with `torZ` pulled from `BodyPositionUnits`. A second pattern, `_storm is { IsActive: true } tormFx`, guards the `Draw` call. The names look like clipped forms of "storm" and say nothing about their roles. So I'll rename them to `storm`, `bodyZ` and `activeStorm`. The last one matters because the second binding differs from the first only in the `IsActive` check. I'll keep the two separate pattern matches rather than merging them into one binding with an inner `IsActive` test. The storm's state after the setup block may matter for the second match, and keeping the existing shape keeps this purely a rename.

I need to check that `storm` and `activeStorm` don't shadow any other locals or members in this method. `storm` sits close to the field `_storm`, but the underscore keeps them apart. Every use inside the two blocks has to move to the new names together, including `bodyZ / TitleUnitsPerMetre`. Behaviour stays the same, so no new test is needed. Existing rendering or weather tests, if there are any, should still pass unchanged, and a clean compile is the main check.